The EditComboBox control gives consumers no way to react when the user types in its text entry. Its list button is also always labelled "...". Consumers want to be notified of text edits on the combo box itself and to be able to set their own label for the list button.

Right now the constructor builds an EditBox exposed as EntryCtrl and a ButtonSquare kept only in a local variable, with fixed text "..." and wired to OnSelect. Outside code can reach the entry through EntryCtrl, but it cannot reach the button at all, so its caption can't be changed. There is also no change notification on the combo box. Consumers would have to subscribe to EntryCtrl's event directly, which ties them to the inner control. I'll keep the button in a readonly field and expose a ButtonText property that passes through to its Text, keeping "..." as the default.

For text edits I'll declare a TextChanged event on EditComboBox and forward the entry's TextChanged, passing this as the sender. That way handlers see the combo box, not the inner EditBox. I'm declaring it as a plain EventHandler and passing the entry's event args straight through. Whether those args carry old and new values depends on EditBox, which I should check. A selection made through OnSelect probably sets the entry's text, so it would raise the event too; that is worth confirming. A test should check that typing raises TextChanged with the combo box as sender and that setting ButtonText updates the button's caption.